Comments across the metadata and factory code carry bare issue-tracker references such as "Mac-162" and "MacUpper BRIEF-100". They mean nothing to someone reading the source without access to that tracker. The comments near the upload aborts in the move and rename paths should state their intent in plain words, so the code explains itself. Behaviour must stay exactly the same.

In this file, three places carry the "Mac-162" marker. One is a trailing comment on an AbortUploadByPath(fileData.Path, true) call, right before the read lock is taken on fileData.Path. The other two are full-line comments saying "MacUpper BRIEF-100 may produce an ongoing upload we have to kill for the move operation", each placed just before AbortUploadByPath(fileData.Path, false). The useful part of those comments is that an upload may be in flight and must be stopped before the move. The ticket names and the "MacUpper BRIEF-100" label add nothing a reader can act on, and what that label refers to is unclear from the code. So I am rewriting the two full-line comments to say only that an ongoing upload may be running and has to be killed for the move. The trailing marker on the first call gets dropped, because the method name already says what the call does.

Only comments change here. The AbortHash, AbortCrypto, AbortUploadByPath and AbortUpload calls keep their order and arguments, and so do the lock calls. The same cleanup is happening in sibling files, such as the SKY- references in the factory and the AC- note on eBackup in the Mac enum, so the wording should stay consistent with those. No test is needed beyond the existing suite still compiling and passing unchanged.